The class reference for TIWTimeEdit and the class references it builds on have names like qp, nt, kv, azq, aww and aty. These say nothing about what they are. Code that looks up the TIWTimeEdit metaclass or its shared singleton, or walks up to its parent, is hard to read and easy to get wrong. Each metaclass and its single instance should carry a clear, self-describing name, the same way across all the control units.

Today TIWTimeEdit's nested class reference is called qp. It derives from IWCompEdit.TIWCustomEdit.nt and keeps its one instance in the static field azq. Its constructor records TIWTimeEdit's type handle and sets FClassParent to nt.aww. Its static constructor creates azq and then forces TIWTimeEdit's class constructor to run. The behaviour is fine, but the names mean nothing. The doc comments have to explain them ("parented on the custom edit reference aww"), which shows how opaque they are. The parent in the custom-edit unit is being renamed to MetaTIWCustomEdit with an Instance field. This file has to follow that, or it won't compile.

I'll rename qp to MetaTIWTimeEdit and azq to Instance, which matches the pattern the checkbox, custom edit and ordered listbox units use. The base class becomes MetaTIWCustomEdit, and FClassParent now points to MetaTIWCustomEdit.Instance. The comments should describe the new names. The initialization order stays the same: Instance is assigned first, then RunClassConstructor is called. Anything else that refers to TIWTimeEdit.qp or azq still needs a look and an update. A test should check that MetaTIWTimeEdit.Instance is not null, that it is reused across lookups, and that its FClassParent is the custom edit's Instance.